The Undo instrument still sends its undo request and its command-list query through the old ECommonQueryType codes. The rest of the program now speaks the shared telrara query codes. So undo and its enabled check should use those codes, in step with Redo.

Right now the Undo instrument's select() sends a CQuery built from ECommonQueryType.Undo and then calls UpdateState(). GetIsEnabled() sends ECommonQueryType.GetUndoCommandNames and reads the "List" parameter, and an empty list means the instrument is disabled. The rest of the codebase is moving to the telrara.Data.CQueryType codes. The delete executor registers CQueryType.DELETE_OBJECT, and the Redo instrument is switching to REDO and GET_REDO_COMMAND_NAMES. Whatever handles undo probably answers only the new codes, so the old integer values would probably go unanswered. Undo would then do nothing, and the button would probably be shown as disabled.

The smallest fix is to swap the two enum references for CQueryType.UNDO and CQueryType.GET_UNDO_COMMAND_NAMES. The cast to int and the "List" parameter name stay the same, and so does the enabled logic. Whether the old ECommonQueryType can be dropped still needs a look. A test should register the instruments, create a child as one undo step, and check two things. Selecting UndoInstrument removes the child, and selecting RedoInstrument restores it under the same parent.